The About window has no automated coverage. Add a UI test proving that choosing the Help menu item on the main form makes the About window appear, and that clicking the About window hides it again. This keeps the behaviour from quietly regressing.

The window tests already drive MainForm2 through the Ui helper: Ui.Start, Ui.Get to fetch a named child, Ui.Click, Ui.PumpUntil and Ui.Close. The About window appears to be a SplashForm held on the main form as "pageLoader", which is an unclear name, and "helpMenu" probably opens it. Showing it may be asynchronous or need the message loop, so I wait on about.Visible with PumpUntil and a 2000 ms limit rather than asserting at once.

To dismiss it I need a click on the form itself. Ui.Click takes a form and a control name, so it probably doesn't fit a click on the form. I'll reach the non-public Control.OnClick through reflection and pass EventArgs.Empty. That runs the form's click path without moving the real mouse. Then I assert that Visible is false and close the main form so later tests start clean. This needs BindingFlags, so the file probably needs a System.Reflection import, which I still need to check.